The validate, purge and circuit-path maintenance commands have to work on the project devices the user picks or has preselected in the current drawing. Right now there is no selection step meant for them. Without one they cannot act only on the chosen devices.

ProjectScopes already has one selection routine, SelectEntities. It fills a list of LayoutCache.BlockInfo and returns a PromptSelectionResult. It is driven by a message, a promptSelection flag, filterByDwgPanel and allowFiltering. SelectObjectsAsync wraps it for the layout commands and passes allowFiltering straight through. The new maintenance passes in LayoutCache (the purge, validation and circuit-path work) need the same picked-or-preselected set. A second selection routine would drift from the first, so I'm adding a thin entry point, GetObjectCachedSelected, that forwards to SelectEntities. It always passes allowFiltering as false, because these commands work on exactly what the user picked and not on a filtered view of it. Callers keep control of the prompt message and of filterByDwgPanel.

The routine depends on AutoCAD prompting, so a unit test cannot reach it easily. The pure passes can be tested, and the maintenance tests already do that. PurgeEntities is checked with kept handles matched without regard to case, and CircuitPathsFromSegments is checked too. I still need to check that the command callers handle a cancelled or empty PromptSelectionResult.